When no users are gathered for the lookup, the method builds a query containing "in ()", which SQL Server rejects, so the call fails. It should instead return an empty result, because having no users is a legitimate case and should not raise a database error.

The method collects user ids into lUsers, joins them into a comma list in sUsers, and formats that into a select against mSec_Users with "where iUserId in ({0})". The existing comment already says that an empty list produces "in ()", and SQL Server rejects that. Nothing guards against it, so an empty lUsers still sends a malformed query. The simplest fix is to check lUsers.Count after the list is built and, when it is zero, return a new empty List<IdNamePair> before the query is formatted or executed. I considered putting in a dummy value such as "in (-1)", but that still costs a round trip and depends on no row having that id. Returning early avoids both.

The comment should be updated to describe the new behaviour instead of the failure. Callers probably handle an empty list already, since the method returns a list, but that still needs a look. A test should pin down that when no users are gathered the method returns an empty, non-null list and does not touch the database. It should also check that with one or more ids the query still runs as before.